On this page, the field mapping grid's toolbar buttons (Start Edit, Save Changes, Cancel Changes) do nothing yet. Users cannot switch the grid into edit mode, save their mapping edits, or back out of editing. Each button should work, and any failure should be reported on the page.

Row updates on this grid are already cancelled and marked handled, and SaveChanges reads the mapping values from the grid controls. But no handler responds to the toolbar clicks, so edit mode never turns on and SaveChanges is never reached from the UI. I will add a bar-button handler. It tells the buttons apart by tooltip, as the sibling pages do. Start Edit sets FieldMappingGridEditMode to true. Save Changes calls SaveChanges and then clears edit mode. Cancel Changes only clears edit mode. Any other tooltip is ignored. Exceptions go to HandleSingleError.

This page has no custom move-up or move-down buttons and keeps no copy of the old table, so I am leaving out the GridUtils move branch and the FieldMappingGridState snapshot that other pages use. I still need to check two things. First, this page's FieldMappingGridEditMode probably needs a setter that writes ViewState and calls SetControlStatus. Second, the grid markup must wire up the event. A test should cover three points: each button leaves the grid in the right mode, a throwing SaveChanges keeps edit mode on and shows the error, and an unknown button changes nothing.